In ScanBook, the field that holds the path to the saved page list is called `list`. That name reads like a collection, and the class already deals in lists everywhere: `Pages` is a `List<ScanPage>`, the undo stack holds lists, and `Commit` takes a list. A reader skimming `Keep` or the constructor can easily mistake `list` for page data rather than a file path. The field should get a name that says plainly it is the location of pages.json. Behaviour must not change: the same file, loaded and saved the same way.

Today ScanBook keeps a readonly string `list`, set in the constructor to pages.json under `files.Root`. The constructor uses it to check for the file and read it back into `Pages`. `Keep` uses it as the target for `LocalFiles.Save`. Nothing else in the class touches it. `Stored` builds page paths from `files.Root` and `page.FileId`, not from this field. The name is the whole problem. Next to `Pages`, `List<ScanPage>`, `new List<ScanPage>(Pages)` and the undo stack of lists, a string called `list` looks like one more collection. In fact it is only the path where the collection is saved.

I'll rename it to `pagesFile`. That ties it to `Pages` and says it is a file, and it matches the literal "pages.json" it holds. I thought about storing the full path once in a property or computing it each time, but the field is already readonly and set once, so only the name needs to change. The rename is private to the class, so callers are unaffected. I still need to find every use. The three places are the declaration, the constructor (both the `File.Exists` check and the `ReadAllText` read) and `Keep`. If one is missed, the build fails, so an error can't slip through. The same kind of tidy-up belongs in the other file, where the `File.GetAttributes` result called `kind` becomes `attributes`.

No logic changes. The path expression, the JSON serializer and the save call all stay exactly as they are. A test should still pin this down with a round trip. Build a ScanBook on a temporary `LocalFiles` root, add a page, and build a second ScanBook on the same root. It should load the same `FileId`, `Turns` and `Dpi` from pages.json. A missing pages.json should still give an empty `Pages`.